The quay-side helpers used when building the coastal ground carry city-ground names, and the castle helpers carry canal and wharf names. Anyone reading the track builders is misled about what each helper does. The helpers should be named for what they actually compute or build, with behaviour left unchanged.

In the coastal builder, the ground context is a CityGroundContext holding side, quay, lo and hi. The local coastal function calls CityGroundZ, which returns the signed distance past the quay line, positive on the ground side. The local coast function calls CityGroundAt, which maps a position along the quay and across the water onto the band. None of this is city ground in any general sense, and the "Z" suffix is wrong because sides 2 and 3 measure along x. So I rename the struct to QuayContext and the helpers to PastQuay and QuayBandAt, keeping their bodies and the side switch exactly as they are.

The castle builder has the same problem. CanalContext and the WharfEdge, WharfGate and WharfShore helpers become CastleContext, CastleInnerWall, CastleGatehouse and CastleMoatRun, matching the local functions that wrap them. The comment in ShoreLine that points to CityGroundZ has to follow the rename. Other call sites and any definition of CanalContext still need a search. This is a rename only, so the existing build and the generated geometry should come out identical, and that is what a check should confirm.